In this view model, editing a record's fields does not mark it as having unsaved changes. This includes the service, crew, rank, vessel details, contract dates, statuses and flags. Save buttons may stay disabled, and the user can navigate away or close without being warned, so edits are silently lost. Every editable property here should flag the record as modified when its value actually changes, just as other entity-backed view models across the framework should. Setting a property to the value it already holds should not count as a change.

Each property setter here follows the same pattern. Inside a guard, probably a check that the incoming value differs from the current one, it writes the value through to the matching field on Entity and raises PropertyChanged for that property. That covers ServiceId, CrewId, SetActiveStatusId, PlanningStatusId, ContractStartDate, ContractEndDate, VesselName, VesselId, VesselFlag, RankId, BackgroundColor, CrewStatusId, IsAvailabilityRecord and IsOverlap. None of the setters records that anything changed. Bindings refresh, but whatever drives the save command and the unsaved-changes prompt never hears about the edit.

The same gap runs through the framework's other entity-backed view models. Their key-id properties (DmId, AfmId, CurId, PosId, EttId and so on) and the wizard's AuxiliaryDetail have the identical assign-then-raise shape with no dirty notification. So this is one consistent omission, not a quirk of this class, and the fix should look the same everywhere.

There is a shared helper, AddConditionalIsDirty, probably on the common view model base; where exactly it lives and how it behaves still needs a look. I intend to call it in each setter, right after RaisePropertyChanged and inside the existing guard. I could instead set IsDirty = true directly, but the "conditional" part of the helper's name suggests it already skips marking during loading or initialisation, and a bare assignment would lose that. I could also subscribe once to PropertyChanged in the base class and mark dirty for any notification. That would catch too much, since computed or display-only properties also raise PropertyChanged. It would also change behaviour for every derived view model at once. An explicit call per setter is more verbose, but it keeps the decision visible and matches how the other files are being updated.

Because the call sits inside the guard, assigning an unchanged value still does nothing. Populating the view model from a freshly loaded entity through these setters could mark it dirty on open unless the helper's condition suppresses that, so I need to confirm how it decides. Some properties are less obviously user edits. BackgroundColor and IsOverlap may be set by planning or overlap-detection logic rather than by the user, so calculated state could make a record look modified. I am treating all of them uniformly for now, but these two deserve a check. The same pattern has to go into the sibling view models and the wizard, and probably into others not yet examined; each setter needs the same treatment.

A test should set each of these properties to a new value and assert that the view model reports itself dirty. It should also assert that reassigning the current value leaves it clean, and that loading an entity through the normal initialisation path does not mark it dirty. Running one such check against a couple of the sibling view models would confirm the change was applied consistently.